The avatar shop presenter is hard to read because several local variables have meaningless or misleading names. There is a single-letter boolean `b`, a prompt result called `x`, a loop variable `variable`, a list named `shopModelsz`, and `newAvatarPartIds`, which holds one id and not a collection. This is one piece of a wider naming cleanup across the presentation layer. Anyone reading or reviewing this code has to trace each value to find out what it means. I want these locals renamed so their purpose is clear, with no change in behaviour.

The presenter has a method that walks `avatarModels` to find the entry that is currently worn. For each model it resolves the account's `avatarPartIds` through `_avatarService.GetAvatarPartIds`, tests with `Any` whether the model's `avatarPartId` is in that list, stores the answer in `b`, and returns the model when `b` is true. The value is just "this part is worn", so `isWorn` describes it exactly. I am not moving the part-ids lookup out of the loop, even though it gets recomputed on every iteration. That would be a behavioural refactor, and I want this pass to be a pure rename.

In the selection handler, an `int` called `newAvatarPartIds` takes its value from either `AvatarPopup.Details.avatarPartId` or `details.avatarPartId`, depending on `details.haveGroupId`. It is then passed to `SetAvatar` for the `Set` and `Bought` cases and to `BuyAvatar` for `SoftCurrency`. The plural suggests a collection of ids, which is wrong and easy to confuse with the account's real `avatarPartIds`. I am renaming it to the singular `newAvatarPartId` in the declaration, both branches, and all three call sites. `shopItemId` already reads well and stays as it is.

Inside the buy-failure callback, the object returned by `_serviceRunner.Prompt(response, RetryMode.RetryOrCancel)` is named `x`, and its `onRetry` is set to call `BuyAvatar(details)` again. I am calling it `prompt`. The soft-currency grouping code loops over `withSoftCurrencyShopAvatars` with a variable named `variable`. That loop variable feeds `arrangement`, `requiredLevel`, `requiredCoins`, `id` and `groupId.Value` into each new `AvatarModel`, so `softCurrencyAvatar` makes each of those property reads obvious. In the grouping loop, `shopModelsz` is the per-group list passed to `DefaultAvatarModel`. `groupShopModels` sets it apart from the outer `shopModels` accumulator, which differs from the current name by only one trailing letter.

I considered wider cleanups, such as removing the redundant `.ToList()` on a value that is already a list, or merging the identical `Set` and `Bought` switch cases. I am leaving both for now. Keeping this pass to renames lets a reviewer confirm it line by line without thinking about semantics. Other names nearby, like `ids`, `item` and the `i` counter, are short but clear enough in their small scope, so I am not touching them.

Edge cases mostly don't apply, since nothing about control flow changes. The main risk in a rename is shadowing or capture. The `onRetry` lambda captures `details`, not the renamed local, so it is unaffected. In the `AvatarModel` initializer, `avatarPartId = item` assigns a property and does not refer to the old local, so there is no collision. All of these are locals, so no other file depends on them. The related cleanup elsewhere renames the public `SetHeaderVisibility1` on the home page UI, and its caller in the game status presenter has to change with it. That rename is outside this file.

There is no new logic to test. What matters is that the project compiles and the existing behaviour holds. Selecting a worn, bought or soft-currency avatar should still call `SetAvatar` or `BuyAvatar` with the same part id, retrying a failed purchase should still call `BuyAvatar` again, and the grouped soft-currency models should still carry the same arrangement, level, cost, id and group. If there are presenter tests that check those calls and models, they should pass unchanged.